The payment collection report test also deletes a movement through the grid's context menu and checks the resulting customer balance. That makes the test about more than its subject. The report test should only check that each menu item opens the report listing its own movements. The deletion check should stop being part of this test, and any comment pointing to it should be corrected.

PaymentCollectionReport_EachMenuItemListsItsOwnMovements_AndDeletesOne opens the report form and checks its title, "Tahsilat/Ödeme Raporu". It then confirms a delete through deleteToolStripMenuItem on gridControlCollection. Finally it asserts the grid is empty and that Repository.GetCustomerBalance returns 70. The delete path is a separate behaviour from listing movements. Bundling it here makes the report test depend on deletion and on the balance arithmetic. I'm narrowing the test to what it is meant to cover: the form shows the right title and each menu item lists its own movements.

I'll drop the confirm-delete call and the two assertions that follow it. I'll rename the test so the name no longer promises a deletion. The earlier test has a comment saying its print job is tested in PrintingTests by deleting a row in this report's test. That cross-reference becomes false, so I'll trim it to just point at PrintingTests. Whether deletion is still covered elsewhere needs a look in the rest of the project; I'm not adding a replacement here.